The server's calls to the vendor's web services, the latest-version check and error reporting, go to a fixed vendor address. That address can't be changed, so on a machine where a local stub takes its place the server still calls out. A setting should name the server these calls use, with the vendor's address remaining the default.

Today the latest-version checker carries its full vendor address as a constant, and the error-report path probably builds its address the same way. No setting is consulted, so there is no way to point the server elsewhere. I want one place that knows the public server's base address. It reads publicServer.url from the app settings snapshot, falls back to the vendor default, and trims a trailing slash so that joining "/ServerVersions" or "/ErrorReports" never gives a double slash. Callers then build their addresses from it.

The fitting spot to read it is AutofacConfigurator, beside ApplicationLog and EncryptionKey, which are initialized from the same snapshot before the container is built. That makes the value ready before any service runs. Because the value is static, it is fixed at startup and a later settings change needs a restart. A test should pin down three cases: the default when the setting is missing, the override when it is set, and the removal of a trailing slash.